Biometric login on Android misbehaves in two ways. When no credentials have been saved yet, tapping "Log in with biometrics" shows a raw "Value cannot be null" error instead of doing nothing quietly. The developer "Show credentials" screen reports a failure instead of "No credentials". Separately, in the plain confirmation prompt, a single unrecognised fingerprint ends the prompt as a failure instead of letting the user try again. Both flows should behave gracefully.

In the credential read path, the code reads the IV from SecureStorage under IvKey and passes it straight to Convert.FromBase64String, using a null-forgiving operator. When SaveCredentials has never run, the stored value is null, so the conversion throws before any prompt appears. The caller then shows that exception's message. The fix is to check for a null IV first and return a completed Task holding a tuple of (false, null, null), so no prompt is shown. I'm choosing this over catching the exception because a missing IV is an expected state, not an error. The callers probably already treat a false result with null values as "no credentials", since that is what the settings screen is expected to display, but that needs a look.

In the plain prompt, the ShowBiometricPromt callback resolves tcs with whatever success value it receives. That includes a rejected attempt, where success is false and error is null, so the task completes on the first failed fingerprint. I'll resolve the task only when success is true or an error is present, which covers real errors and cancellation. I'll also default a null cancel label to "Cancel", because the negative button needs text. The tests should check that no "-- notice Error" appears on the login screen and that "Show credentials" reports "No credentials".